The wizard's property editors for slot items and structure items have no class reference of their own. Other wizard classes, such as the wizard component and the collection item classes, now expose one. These two cannot be looked up or passed wherever a metaclass is expected. They should match the rest of the wizard classes so that registration code can treat them the same way.

Today TSlotItemProperty and TStructureItemProperty derive from TPropertyEditor. Each has a static constructor that calls RuntimeHelpers.RunClassConstructor on IEWizPropertyEditors so the unit's class constructor runs first. Neither carries a nested class reference. Elsewhere in the wizard, classes are getting a nested "Meta" class, each with a static Instance and a constructor that sets FInstanceTypeHandle to the owning type's handle. The collection items derive theirs from TGCollectionItem.t, set FClassParent and override a creation method. For the property editors there is no collection constructor to override. I base each meta class directly on Borland.Delphi.TMetaClass and set only FInstanceTypeHandle. I do not set FClassParent, because I have not checked that TPropertyEditor has a reference I could point it to. That still needs a look.

I nest each meta class at the top of its editor, before the static constructor, so the pattern reads the same as in the other classes. The static constructors and the rest of the editors stay as they are. A test should check that each Instance's type handle is the handle of its editor type. It should also check that using Instance does not skip the unit initialisation the static constructors force.